The photo wall reward tracking fills the item_name01 through item_name06 slots with GameTrackingComponent.ItemName.NONE when a reward pool has fewer than six entries. Other reward flows use different placeholders for the same empty slot. One uses ItemName.None and another uses ItemName.NA. The tracking enum is being normalised, so these placeholder names no longer line up. The photo wall should mark unused item slots with the same agreed "no item" value as the other reward flows. That keeps the file building, and it keeps analytics from seeing several spellings of "empty".

In the photo wall reward flow, the tracking args set each item_nameNN slot from rewardPoolDatas. A slot gets a value only when Count is greater than its index, that is 0 through 5 for slots 01 through 06. For those slots the name comes from TrackingHelperFunctions.GetItemName. Otherwise it falls back to GameTrackingComponent.ItemName.NONE. The matching item_amountNN falls back to 0.

The problem is that the empty-slot sentinel is not consistent across the codebase. The social event rewarding code uses ItemName.None, and the featured rewards code uses ItemName.NA. The tracking enums are being cleaned up at the same time. The tutorial code is moving from TutorialProgress.TUTORIAL_PROGRESS_NONE to TutorialProgress.NONE. LevelType and CurrencyType members are moving from upper-snake to PascalCase. Elsewhere in ItemName, the agreed empty value is ITEM_INVALID.

I could keep NONE and alias the others to it. The convention being adopted everywhere else, though, is ITEM_INVALID. So I switch all six fallbacks here to ItemName.ITEM_INVALID and leave the rest of the logic alone. The conditions, the index-based lookups, the amount fallbacks, gold_earned and progress_index all stay as they are. I still need to check whether NONE disappears from ItemName entirely. I should also grep for any remaining ItemName.NONE, None or NA uses in other reward or tracking paths, so nothing fails to compile or quietly sends the old value.

One edge case: this only changes what is sent when rewardPoolDatas has fewer than six entries. Pools with more than six still drop the extras, as before. A test should build the args with an empty pool and with a partial pool, for example three entries. It should assert that the filled slots carry the looked-up names and amounts, and that every unused slot carries ITEM_INVALID with amount 0. If the analytics backend compares names as strings, the ITEM_INVALID value probably needs confirming on that side too.